When the compiler assembles a program, it writes the generated assembler text next to the input as "prog.java". That clobbers any real Java source file with the same base name in the working directory. A user's "prog.java" should stay untouched after compiling "prog.cd". The intermediate assembler output needs a name that cannot collide with Java sources, so that compiling never destroys unrelated user files.

In compile, when writeJava is nonzero, the name of the output file comes from StringUtils.removeExtension(str1) with ".java" appended. The generated text goes there through a BufferedWriter and is then assembled. The output is assembler text, not Java, so the extension is wrong, and it silently overwrites a real "Callm.java" or "prog.java" in the current directory. The simplest fix is to change the appended suffix to ".j", which is the usual extension for this kind of assembler source. The alternatives would be writing to a temp directory or not writing a file at all. Both would alter how the assembler step reads its input, and I would rather not touch that path. The "-asm" branch in the caller passes num3 == 0 as the flag, so with -asm nothing is written either way and the text is returned instead. I will update the comments that mention ".java" so they describe the new name.

Tests should pin down that a pre-existing prog.java and Callm.java keep their exact contents after compiling. They should also check that no prog.j is left behind in the normal path, so something probably deletes the intermediate file, and that deserves a look. Finally, the resulting class should still run under java and print the expected output.